The self-tests no longer build: several call production methods with named arguments that don't match the methods' current parameter names. In the swim tests, PlayerController.SwimRiseTarget is called with surfaceY, waveY, riseSpeed and diveSpeed. The suite must compile again so it keeps checking that swimmers ride the swell and divers drift up slowly.

The swim test passes named arguments to SwimRiseTarget. It probably fails to compile because those names aren't the method's declared parameters, which are probably error, surfaceRise, stiffness and maxSpeed. Other test files have the same kind of drift: SeaReach takes under rather than over, Spin.Advance takes rate, SnowTracks.Lying takes groundIsSnow, and the HelmXp result exposes Event and Times. One boat test also multiplies a vector by a double literal, which needs a float suffix.

The fix is to use the real parameter names at the call sites and keep every value and expectation as it is. The crest case should still require a rise above 2.5 m/s. The zero-first-argument case should still return exactly 1.2. The diver 3 m down should still come out near 0.35. The positional call in the middle needs no change. I'll keep named arguments instead of switching everything to positional calls, because the labels say what each number means. The old name surfaceY would mislead, since the first argument reads as a depth error, not a height. I still need to check the signature to confirm the argument order matches, so the assertions test what they claim to.